On the Skript page, picking "StaticIp" in the network-mode dropdown of a "Netzwerk-Modus" (DHCPEnabled) brick in "Mein Skript" does not change the brick. The saved script still says DHCP. Separately, if the page opens with no SetDisplaySettings brick and one is added afterwards, its timeout is never read, so the minutes/seconds fields keep their defaults. Both edits should reach the script as the user makes them.

The DHCPEnabled select renders two options and marks "Dhcp" as selected from script.DHCPEnabled, but nothing is attached to its change event, so the brick's value stays at what it was. I want a change binder on the select that sets DHCPEnabled to true when the chosen value is "Dhcp" and false otherwise, and whose current value comes from DHCPEnabled. The comparison uses == true because the value may be nullable, so an unset value shows as "StaticIp". This should match how the page's other selects write back to their bricks. The brick also needs a sensible starting value. Its creation probably sets DHCPEnabled to true in the data layer, and that is worth checking.

In initialDisplaySettings, DisplaySettingsInitiated is set to true whenever Bricks is non-null, even when no SetDisplaySettings brick exists. After that first pass, a brick fetched later is never read. Setting the flag only inside the branch that finds the brick makes the method retry until a brick turns up, and still read it only once. Later timeout edits are still not read again, and the comment should say so. A test should switch the DHCPEnabled select to "StaticIp" and assert the brick's DHCPEnabled is false. It should also start without a display-settings brick, fetch one, and check that its timeout is split into minutes and seconds.